Calls to the shared UI layout helpers, such as JustifyInPanel and ResizeToPanel, written as bare `Utilities.` no longer reliably resolve to our own helper class. The calendar and the other menu screens need to name our helpers explicitly, so that the project builds and the panels lay out as before.

In Calendar, the component finds its UITable. It then calls Utilities.JustifyInPanel so the table fills its parent UIPanel on the Y axis. Later it walks the table's children and calls Utilities.ResizeToPanel on each one before setting repositionNow. Both calls name the class only as Utilities. That name is probably ambiguous now, or resolves to some other type, because our helper class is meant to be reached as zaldatro.Utilities. I could add a using alias per file, but that only hides the ambiguity. Qualifying each call site with zaldatro. leaves no doubt which class is meant.

The same fix is needed everywhere these helpers are used. That covers ChooseScenario, ChooseLocalGame, ChooseLocalSaves and ChooseOnlineGame, including dataPath, ReadFileText and WriteFileText. Those screens also pick up the renamed FactionType.Neutral and PBEMError. Other screens probably need a search for the bare name too. A check should confirm that the project compiles and that the calendar rows still resize to the panel height.